Reloading decks can leave the user's graphics loaded but never applied, so the screen may keep showing stale visuals. Every reload, including the one the code screen does before closing, should reapply the user graphics and view so newly available decks show up consistently.

Right now ReloadDecks takes a keepView flag that defaults to false. The method rebuilds the deck list and boards, relays out the board with Layout.Unset when not on a phone or tablet, calls LoadUserGraphics, and then calls ApplyUserGraphics only when keepView is false. So with keepView true the freshly loaded graphics sit unapplied. That "keep the view" promise is also only partial, since off phones and tablets the board has already been relaid out by then. The code screen calls it with false. The test that checks a locked deck stays locked passes true, so it exercises a path that real callers never take.

I'd rather remove the parameter than keep it and default it, so loading and applying always happen together and nothing can reintroduce the half-applied state. Both callers I know of need updating to the parameterless call, and any other callers still need a look. The test should keep pinning that a locked deck stays locked, meaning it is still not shared, after a reload. Ideally it should also check that the graphics in use after the reload match the ones just loaded.